When a simulated push message's handler throws, the failure should show up in the log with the exception type and the handler it came from. Later pushes must still reach the game. Today a bad push can probably go unnoticed or stop later messages, which hides real bugs in message handling.

The console's push command builds a one-entry dictionary from the key and the joined text and hands it straight to FirebaseMessaging.Deliver on "/topics/all". Nothing around that call reports a handler exception, and tests have no shared way to send a push. I want one host-level push entry point that both the console and the tests use, so the delivery path is the same everywhere. The console command should then just forward its key and text to it. Putting the handling on that common path is better than wrapping each call site, and better than patching GameDirector's handler by hand.

That entry point, or the delivery it triggers, has to catch a throwing subscriber and log the exception type and the frame it came from. It must leave the messaging system able to deliver again. I still need to check whether Deliver invokes handlers synchronously, since the catch depends on that. The test sends a letter push (messageType 100) with no content, which should throw a NullReferenceException in GameDirector.Instance_OnMessageReceivedEvent. It checks that both names appear in the log. It then sends a valid letter push with a count and checks that LetterButtonManager's NewView becomes active, which proves that delivery still works after the failure.